Everywhere this library starts the TruePlanning application, it does so through a hard-coded CLSID string. It looks the type up with Type.GetTypeFromCLSID, creates it with Activator.CreateInstance, and casts the result to TruePlanningApi_16_4.Application. The same GUID literal is copied into at least four places, which makes the code hard to read. If the interop reference and the literal ever drift apart, the mistake only shows up at runtime as an invalid cast. Application objects should be created directly from the referenced interop type, with the same behaviour as today.

Right now ConfigureEnvironment and three other spots that lazily fill tpApp each do the same two steps. They resolve a Type from the CLSID 3BAE8E9D-BB27-4EEB-A41F-E9C4D5D06612 and then cast the result of Activator.CreateInstance to TruePlanningApi_16_4.Application. In ConfigureEnvironment the new object is discarded into `_`. That call probably exists only to check that COM activation succeeds. The CLSID is only a comment-level link to CP_16_4+. Nothing ties it to the interop assembly the project references. A mismatch would fail only at runtime, either as a COM activation error or as an InvalidCastException.

The interop Application type is the coclass interface for that CLSID, so `new TruePlanningApi_16_4.Application()` activates the same component. The compiler routes the call through the coclass attribute, and the call is typed with no cast. I prefer this to pulling the GUID into a shared constant. A constant would remove the duplication but keep the reflection step and the unchecked cast. I keep the CLSID in the ConfigureEnvironment comment so anyone tracing registry problems can still find it. The other call sites keep their CP_16_4+ notes.

One thing I should confirm is that the interop assembly does declare Application with a CoClass attribute pointing at that CLSID. If it doesn't, `new` won't compile. Activation failures will still surface as exceptions at the same call sites. The LogMsg call and the null checks on tpApp stay as they are. A test should show that ConfigureEnvironment still succeeds where the product is registered, and that the lazy paths still leave tpApp non-null before tpProj or tpSes are used.